In the HP bar emitter, the constant for the off-screen parking spot of unused particle slots is named after its numeric value, not its purpose. I want it renamed so readers see what it is for. This is part of a broader cleanup of misleading names, with no change in behavior.

CUnitHPBarEmitter keeps a static readonly Vector3 called NEGATIVE9999. It is set to -99999 on each axis, so the name does not even match the value. It is used in two places. One is when extra particles are emitted with Color.clear. The other is when leftover alive particles are hidden by clearing their color, moving them there and setting their size to 0. The doc comment already calls it an off-screen parking spot, so I'm naming it for that role: OFFSCREEN_POS. I'm not changing the value. Renaming it to match the number would still hide why it exists.

The constant is private, so only those two uses need updating, and the compiler will catch any I miss. YAXISMODIFIER also names its content rather than its role, but I'm leaving it for now. Nothing at runtime changes, so no new test is needed. A quick check that hidden slots still end up at the same coordinates is enough. The same name cleanup also touches a few locals in other classes.